The test level scenes (level1 to level3) have flat ground with a corner at the origin, where the figure waits out of sight, but nothing there actually hides it. Add something solid at that spot, so tests that depend on line of sight and ground placement see realistic occlusion.

Today Level() builds a 1000-by-1000 terrain box whose top sits at 0 with a corner at the origin. It also adds a skybox, one tree per page and the respawn points. The comment says the figure waits out of sight at the origin, but nothing in the scene blocks the view: it sits on open flat ground. I'll put a rock box there, 6 by 8 by 6 and centred on Vector3.zero, using the same Box helper as the terrain, and reword the comment to say a rock hides the figure. I'd rather add real geometry than fake visibility some other way, because line-of-sight code probably raycasts against colliders in the scene.

Because the rock is centred on the origin, half of it sits below the ground and it pokes about 4 units above. It also overlaps the terrain corner, so anything that casts down near the origin may now hit the rock first. The PlaceObject test near (300, 300) is far from it, but its starting height still needs a look. The pickup command in the test harness probably should skip pages whose collider is disabled, so it doesn't pick a page that is hidden. Tests should check that the figure is hidden at spawn and that the page pickups still work.